When the PNG input file is missing, conversion silently does nothing: no output and no message reaches the user. The caller already expects to report errors from this call, so a missing file should surface there and be shown, not vanish.

Right now Convert wraps its whole body in a try with an empty bare catch. The FileNotFoundException it throws when File.Exists fails is swallowed by that same catch, so the caller never learns anything. The inner methods show their own message boxes, but this check happens before any of them runs, so the user sees nothing at all. The fix is to rethrow from that outer catch with a bare throw, which keeps the stack trace. I could also delete the try entirely, but rethrowing is the smaller change and leaves the structure as it is. The header comment and the inline comment about the throw both describe the swallowing and need rewording.

Once Convert rethrows, anything escaping its body goes to the caller, and that is not limited to the missing-file case. The view calls it through Task.Run and currently catches only FileNotFoundException. It should catch Exception and show ex.Message, which also needs a using System there. Otherwise something unexpected could get past that handler. A test should call Convert with a nonexistent path and assert that FileNotFoundException propagates with the "PNG file not found: " message.